In the fiche list, the "Available" button sometimes shows no localized caption and no "FicheList_buttons" style. The fiche tab buttons have the same flaw with their fonts and colours. The labels should get their text and style every time, even when a label is inactive at setup time.

When the dispos module is present, VtkFicheList turns on the dispo button and then fetches its label with GetComponentInChildren<Text>(). Without an argument, Unity searches only active objects. So if the Text child, or an object between it and the button, is inactive when this code runs, the lookup returns null. The text assignment then throws, or nothing gets styled. Passing true as includeInactive finds the label whatever its active state. The call to SetActive(isDispoModule) just before is about the button's own state. The label under it can still be switched off elsewhere.

I could cache a serialized Text reference instead. That would mean wiring up prefabs, while the flag is a local fix that matches the existing pattern. The tab loops in VtkFicheRando and VtkFicheService do the same lookup, so they get the same flag. A test should open a list that has the dispos module and check that the button label reads the "Available" value.